Equipment and bag slots keep parts of whatever item they held before. If a slot is cleared or given another item, a click can still act on the old item. A usable token's cell that now holds a potion may still use it on click instead of showing its tip. A stale count, or an icon that finishes loading late, can also show up. Reused slots should reflect only their current item.

EquipItem slots are reused, but resetting them is incomplete. The empty-slot reset and ClearEquipInfo never drop interItem, and ClearEquipInfo does not set isEmpty either. SetEquipInfo(int) only stores the type id and loads the icon, so the previous interItem and upgradeCount text stay behind. LoadIcon passes null as the load parameter, so LoadDone cannot tell which request is finishing. If a slot moves from one item to another, a slow load for the earlier icon can land after the newer one and overwrite it.

My fix is to null interItem in all three reset paths, and also to set isEmpty in ClearEquipInfo and blank upgradeCount in SetEquipInfo. For the icon, I pass itemDef.mTypeID as the load parameter. LoadDone then returns early when that value differs from the slot's current typeId. Tagging each request fits the existing callback signature better than trying to cancel loads in netload. Equip also needs to assign TransactionClick on every rebuild, not only set it for 19003, because a reused button would otherwise keep the token behaviour. A test should place a 19003 token in a cell and check that a click sends BAG_USE_ITEM. It should then replace the token with a potion and check that a click opens the tip with no extra use message.